The MelroliaExportForm code, including the template and plugin context menu, reaches the computer file system and the loaded Melrolia plugins through an `ApplicationHost` wrapper, while the rest of the form's code is moving to the standard VB `My` namespace. The template menu should resolve template paths and list plugins the same way as the other partial class files, so the form's code has a single way of reaching these services.

Right now the template menu builds its path with `ApplicationHost.Computer.FileSystem.CombinePath` against `Application.StartupPath`. If that file doesn't exist, it falls back to "DefaultTemplateFile" the same way. It then walks `ApplicationHost.ExportHost.MelroliaPlugins` to add one menu item per plugin. The other partial files of `MelroliaExportForm` are switching their file system, keyboard, DoEvents, jump list and plugin access to `My.Computer` and `My.Application`. Leaving this file on `ApplicationHost` would keep the form depending on two access paths, so I'm moving it to `My` as well.

The change here is mechanical. `My.Computer.FileSystem.CombinePath` replaces the two path calls, and the loop enumerates `My.Application.MelroliaPlugins`. The `File.Exists` fallback, the menu text, the icons and the click handlers stay the same. The part that still needs a look is whether `My.Application` actually exposes `MelroliaPlugins` and returns the same collection `ExportHost` did. If it doesn't, the plugin entries could silently disappear. A test should check that the menu still lists the default template followed by one entry per loaded plugin, and that a missing template file still falls back to "DefaultTemplateFile".